The racket's and player's stored previous-frame position is named `Centerx`. That reads like an X coordinate, not the position from before this frame's movement. It makes the racket swing-speed logic in ball handling hard to follow. Give it a name that says what it holds, with no change to behaviour.

In the ball-hit check, the racket's swing is computed as `raquette.Center - raquette.Centerx`. It appears three times: once for the zero-length test, once for the speed (1.17 times the length, floored at 4), and once for the normalized direction. `Centerx` is really the racket's Center from the previous frame. The racket's Update assigns it just before Center is overwritten from `registre.tapvector`. But the name suggests a horizontal component, and a reader could think the speed uses only X. I'm renaming the field to `Centerprecedent`. I'm not adding an accessor or a computed "velocity" property, because a pure rename keeps the semantics and the hit logic identical.

The field is declared on the racket class and also on the player class, and both constructors and Update methods assign it. All of those, plus the comments that mention it, have to be renamed together. The existing test sets `Centerx` directly, so it has to switch to the new name. It should still pin down the same outcomes: a still racket leaves `deplacement` at 9 and sets `tempstouche` to 7, and a one-pixel diagonal swing hits the floor of 4. I'll probably search the rest of the project for any other uses of the old name.